The report navigation view interface is too weakly typed for its presenter. The profile settings it exposes are a bare object. The view also has no way to take the loaded profile, budget history and trees once it is built, or to show an organisation's approval sheet. The navigation needs these members.

Today IReportNavigationView exposes SettingsFromProfile as a plain object, so any caller has to cast it to reach the profile's filter. The interface also has no member for handing the view its data after it is built: the profile settings, the budget history list, the budget tree and the forms tree. It has nothing for displaying an organisation's approval sheet either. I type SettingsFromProfile as ReportNavigationProfileSettings, a view-state class whose Settings property carries the ReportNavigationProfileFilter. I add AfterBuildView with four object parameters. I keep those parameters loose because the types of the history and trees aren't pinned down yet. I also add ShowRouteList, which takes a RouteAgreementList. That type is only a domain shell for now, since the navigation just passes it through to the view.

Every implementer of the view has to add both methods and change the property's type. Any code that cast SettingsFromProfile probably needs a look. The compile itself is the main check. A test could confirm that the presenter reads the filter through SettingsFromProfile.Settings without a cast.